For a value-type matrix such as DynamicMatrix<int>, CopyTo fails. ItemCount stays at 0 no matter what is written. CopyTo still writes every cell, zeros included, into the destination. So an array sized from ItemCount is too small, and the zeros land in the output even though the documentation says only nonzero or non-null values are copied. ItemCount and CopyTo should agree for value types the same way they already do for reference types.

Right now the indexer setter adjusts _numItems only on a null to non-null transition or the reverse. For a value type, value != null is always true and the stored cell is never null, so neither branch fires and the count stays 0. CopyTo checks array.Length against ItemCount and then writes every enumerated item that is not null. For ints that means every cell, zeros too. A caller who sizes the array from ItemCount therefore hits an index out of range, or gets zeros if the array is larger.

My fix is to treat "present" as "not equal to default(T)", using EqualityComparer<T>.Default, in both the setter and CopyTo. For reference types this reduces to the current null test. For value types it counts and copies only nonzero cells, which matches the remarks on CopyTo. I could instead make ItemCount count every cell, but that contradicts the documented contract. The other option, a class constraint, would drop value-type support altogether. Overwriting a nonzero cell with another nonzero value, or zero with zero, must leave the count unchanged. Both conditions handle that.

The field summary and the CopyTo comment need rewording to say non-default rather than non-null. Insert, remove and clear still don't adjust the count, so it can still drift. I won't change that here. The test should build an int matrix, set two nonzero cells among zeros, size an array from ItemCount, and check that CopyTo yields exactly those two values in enumeration order.